The rich-text editor control has three faults. Its text getter sizes the text buffer from the character count plus two, which is too small when each character takes two bytes, so long text can come back cut short. Dragging data that carries only RTF or HTML over the control throws instead of being accepted. And a read-only control never reports Copy as available, even with a selection, so menus grey out a command that would work. Text should be read in full, RTF-only drops should be taken, and Copy should follow the selection.

The text getter first asks EM_GETTEXTLENGTHEX for a count, then fills a GetTextExStruct whose ByteCount is that count plus 2, and builds a StringBuilder of that size. It passes a code page constant whose name, RICHEDIT_TAB_STOP, is unclear, but the count is in characters, and with two bytes per character the buffer holds only about half of them. I will size it as (count + 1) * 2, which covers every character plus the terminator. Anything that reads long text through this getter should then see all of it.

In the drag-enter handler, the branch that records mPreEditLine calls GetData(DataFormats.Text).ToString(). When the data has only RTF or HTML, GetData returns null, and the call throws before Effect is set. Wrapping it in Convert.ToString turns null into an empty string, so mDragLength is 0 and the effect still becomes AllowedEffect. A separate null check would do the same job with more code. Whatever else reads mDragLength should still get a sensible length from 0. I should check that, probably in the drop path, because it now runs for RTF-only data. A test should raise OnDragEnter with a DataObject holding only RTF and Copy allowed, then assert that Effect is Copy. It should also run OnDragDrop and check that the drop is taken.

SelectionStatus sets EditCopy together with EditCut only inside the block for a modifiable control. Copying does not change the text, so I will move EditCopy next to SelectionMade, under the plain selected check, and leave EditCut where it is. The summary comment has to say that EditCopy now depends only on the selection. A test on a read-only control with a selection should see EditCopy but not EditCut.